The chromatogram module no longer builds against the current chart control and GC model libraries. Plotting data is now single-precision, several chart enums and members are renamed, the concentration error flags have a new type, and the tile view's method for choosing tagged charts has a new name. The module should compile again and look and behave as before: the same traces, peak start/end marks, vertical labels, the CAL and current-RF text, tagged-chart selection, and one Chromatogram menu item per application. Until this is fixed the module cannot ship with the updated libraries.

Today this file builds traces as List<double> for x, y and raw y data, and reads YData values back as double when placing the RT window and the start/end marks. It configures annotations with CoordinateType.Value, TextOrientation.TopToBottom and PointShape.VerticalBar. It tests the CAL condition with ConcentrationErrorType.ErrorESTD against NoError. It compares ParamID directly with 1083. It holds the ordered application list as an IOrderedQueryable, and calls ShowTaggedCharts on the tile view. None of these match the current chart control and model APIs, so the module fails to compile. The fix is to port this file to those APIs without changing what the user sees.

The chart's data collections now hold floats. Each sample is already computed as a float, from samplePeriod, yMult and the raw trace, so the cleanest fix is to declare xData, yData and rawYData as List<float>. I also make the y and y2 locals float, because chart.DataCollection[0].YData now yields float. Converting with ConvertAll at assignment time would also work, and the event timeline code probably does that because its lists are built elsewhere as doubles. Here, though, building float lists directly avoids an extra copy of every chromatogram trace.

The enum renames map one to one. CoordinateType.Value becomes Data, TopToBottom becomes Vertical, and VerticalBar becomes VerticalLine, the same shape name the tick markers in the event code move to. HorizontalAlign and VerticalAlign are now ambiguous between the chart control and another namespace in scope, so I add using aliases that point them at Siemens.MelveTra.GC.ChartControl. That keeps the existing TextHorizontalAlign, TextVerticalAlign and mark VerticalAlign assignments unchanged. The "using Utils;" directive goes, since nothing in the file should need it any more, but the build will confirm that.

The model changes need more care. The CAL check moves to ConcErrType, with eFitError as the bit and eNoConcError as the empty value. The comment says CAL follows the ESTD error bit, so I need to confirm that eFitError really is that bit in the new flags enum. If it is not, the CAL tag would appear for the wrong peaks. ParamID now appears to be an enum, so I compare (int)p.ParamID with 1083 to keep the literal the comment documents, rather than guess at a named member. GcApplicationList now seems to return an in-memory sequence, so OrderBy gives an IOrderedEnumerable. The loop still calls Count() on every pass, which was already the case and is cheap for a small list. Finally, ShowTaggedCharts becomes SelectTaggedCharts. The comment says an empty or null detector list leaves the selection alone, and I should check that the renamed method keeps that contract.

Other files in the module need the same port. The timeline and tick-marker code needs its shape, coordinate types and MethodDataType cases renamed, and the text-annotation mapping needs casts between the Common and chart enums and between double and float coordinates. This file only has to agree with them on the aliases and the float data.

For tests, I would pin down three things. First, a trace built from known samplePeriod, yMult and raw values should produce the same float points as before, including the unsmoothed series. Second, the CAL suffix should appear only when the ESTD bit is set, and the current RF should show 0 when parameter 1083 is missing. Third, the peak start and end marks should land on YData at the rounded start and end indexes, and the menu should list applications in Id order, with the first at position -1.